Deposit screens and other callers need to show a pay period's titles and to read a master account's pay-period cycle, including accounts that date each deposit to its own pay-period date. Right now the pay-period detail offers neither, so those callers cannot be built.

The pay-period detail already builds its titles in get_Title and get_PP_Title. One of these probably yields the "PP " & ID & " - " & DT_Start.Year form. Callers want to read them as plain Title and PP_Title, so I will add thin Friend wrappers rather than rename the existing functions. Renaming would break whatever already calls get_*. The same wrapper approach is being used for get_St on the accounting structure.

For the account cycle I could extend Pay_Period_Types, but that enum has only Weekly, Every_2_Weeks and Twice_A_Month, numbered 1 to 3. A deposit-based account does not lay out calendar periods, so I will keep it out of that enum. Instead I will add a separate MasterAccount__PP_Cycle. It adds Not_Set as 0 and DepositBased as 4, and keeps 1 to 3 identical so that values cast cleanly between the two. A test should check that those shared numbers match and that both wrappers return exactly what their get_ counterparts return.